In the gear-pairing code for the honing calculation, several locals have meaningless names. In the function that balances the involute terms against tooth thicknesses and backlash, the working pressure angle of the first gear, in radians, is stored as `match2`. In the method that works out the flank offset, the two helix leads are named `var1A` and `var1B`. Anyone checking these formulas against the textbook has to rederive what each value is. Please rename these locals so that each name says what the value is. The results must not change at all.

The first function takes `alpha_wt2` and forms several terms. One is z2 times the involute of alpha_wt2. Another is an arcsine expression: the arcsine of z2·db1/(z1·db2)·sin(alpha_wt2). That arcsine is in radians, since it goes straight into Math.Tan and is then subtracted from its own tangent to give inv(α). So it is the working pressure angle of the first gear, α_wt1, in radians, and it is currently called `match2`. Its neighbours `match1`, `match3` and `match4` are equally opaque, but `match2` is the one a reader most needs to recognise. I will call it `alpha_wt1_rad`. The suffix matters because the other angles in this file, such as `alpha_wt2` and `Normaleingriffswinkel_alphan`, are in degrees and go through `fkt.rad` first.

In the second method, `var1A` and `var1B` already have a comment above them that says "Lead pz = z·mn·π/sin β". The formula matches that comment: z·mn·π divided by sin β, with 1000000 used when β is 0. So these values are the leads of the two gears. Renaming them `pzA` and `pzB` makes the code match the comment, and it fits the A/B suffix already used in `taA`, `dyA`, `taB` and `dyB`.

I am choosing a rename only, not a restructure. I could pull the lead calculation into a helper, or replace the 1000000 sentinel with infinity so that 2π/pz becomes zero cleanly. The second would change the numbers slightly or change how a straight gear behaves. The point of this task is readability with identical results, so the sentinel, the sign handling and the expressions all stay exactly as they are.

The renames must cover every use. Both leads go through the sign branch: Math.Abs is applied when `bistWerkstueck` is false, and both are negated when it is true and β1 > 0. They are also the divisors in `ar1` and `TAol_links`. `match2` appears only in its definition and in `match4`. Since these are locals, nothing outside the two methods can refer to them. I will still check that no other local in either scope is already named `pzA`, `pzB` or `alpha_wt1_rad`. I will leave `var6a`, `var6b`, `var3a`, `var4a`, `ar1` and the rest alone for now, to keep the change small and easy to review.

On edge cases: renaming a variable cannot change floating-point evaluation order, so straight gears with the 1000000 sentinel, negative helix angles and the workpiece/tool branch all behave as before. Any argument outside the arcsine's range is still passed to `fkt.ASin` in the same way.

Existing tests, if there are any, should pass unchanged. A useful guard would pin the exact return values of both functions, compared bit-for-bit or with a tight tolerance, for a few fixed inputs: a helical workpiece pair, a straight gear on one side (to exercise the 1000000 lead), and a tool case where `RAD2_Zaehnezahl_z2` is not positive.